In InitializeTrackables, the primitive created and attached under each image target is a cube, yet the variable holding it is called `cylinder`. Anyone reading or extending this setup gets a wrong picture of what is spawned. The name should match the object, with behaviour unchanged.

For each trackable, the code adds a DefaultTrackableEventHandler. It then creates a primitive with PrimitiveType.Cube and makes it a child of the trackable's transform. It scales it to 0.7 on every axis, lifts it to a local y of 0.35 so it rests on the target, resets its rotation and activates it. The comments already speak of a cube. Only the local is named `cylinder`, probably left over from an earlier choice of shape. I am renaming it to `cube`, a purely local rename that touches just the uses inside this block.

I considered the other fix the name hints at, switching the primitive to a cylinder. The comment about half of the 0.7 cube height shows the cube is intended, so I leave the shape alone. Nothing outside the method can refer to a local, so nothing else has to change for this. Alongside it, other misspelled locals get similar cleanups (`oppponent` and `angleInDegress`). A test would only need to confirm the spawned child is still a 0.7-scaled cube at local y 0.35.